On ButtonDropDown, reading ListOptionItemHeight before ListOptionType has been set throws InvalidOperationException. This is because no list exists yet at that point. The same risk applies to the max-wrap-item-number property. Reading these properties early should return a harmless default instead of throwing.

The bindable properties for the list option item height and the max wrap item number use default value creators. Each creator casts the bindable to ButtonDropDown and returns the private backing getter (privateListOptionItemHeight, privateListOptionMaxWrapItemNum). The doc comment on privateListOptionItemHeight says the getter throws while no list exists. So any read of the public property before a list option type has created listOption goes through the creator and throws. The max wrap item number getter probably behaves the same way.

I'd rather not loosen the private getters themselves. Other callers may depend on them failing loudly when the list is missing. Instead I guard inside the default value creators: if instance.listOption is null, return default(int), which is 0; otherwise delegate as before. I also update the doc comment to describe this fallback. A test should read both properties on a fresh ButtonDropDown and expect 0 with no exception. After setting ListOptionType, the same reads should return the list's real values.